The best-score record doesn't round-trip correctly. Scores are fractional, but the record is loaded from saved preferences as a whole number. That breaks the comparison with new scores and the displayed record, and it likely disagrees with how the record is saved. The saved best score should load back exactly as stored, fractions included.

At startup, next to the tutorial flags and maxHeigthRecord, the code loads scoreRecord with PlayerPrefs.GetInt. PlayerPrefs keeps ints and floats as separately typed entries. If the record is meant to hold a fractional score and is written with SetFloat, GetInt on the same key probably returns the default 0 rather than the stored value, or at best a truncated one. I'm changing the read to GetFloat with a default of 0, matching how maxHeigthRecord is already read. The alternative, rounding scores to ints everywhere, would throw away precision the game seems to want.

Other things also need to change. scoreRecord's field type has to become float. The code that saves the record, compares it against the current score, and formats it for display needs checking so it uses SetFloat and float arithmetic consistently. Players who already have a record saved as an int will probably read back 0 under the float getter, so that case may need a migration or an explicit decision. A test should save a fractional record, reload it, and check the value and the new-record comparison.